The track navigation page no longer builds against the current map and navigation APIs. Its calls pass argument names the methods probably no longer declare, and the camera call may now need its animation choice spelled out. The page should compile again and behave as before: real GPS, the track filling about 60 % of the view, and an instant jump on the first draw.

The page starts navigation with `_nav.StartAsync(simulate: false)`. It fits the camera with `CameraFit.Fit(_geo, fraction: 0.60)`, both when drawing and in `OnFitTrackClicked`. On first draw it calls `_map.SetCameraAsync(new CameraPosition(center, zoom))` with no animation argument. The same kind of breakage shows in sibling pages, which use `smoothness:`, `animate:`, `closed:`, `IsCurrent:` and `routeId:`. So the parameter names on these APIs have probably changed, and a named argument that does not match a declared parameter is a compile error. I will rename at the call sites: `externalGps:` for start and `padding:` for the fit, with the value 0.60 unchanged. I still need to check that `padding` reads 0.60 the same way the comment expects, so the track fills about 60 % of the view and does not get 60 % margin.

For the first draw I pass `false` explicitly. That keeps the current no-animation jump, matches how the other track pages draw, and works even if the parameter no longer has a default. The fit button already passes `animated: true` and stays as it is. The other pages need the same renames. Tests should pin down that a fit covers the whole track and that the initial camera set does not animate.